The FindByPK overloads on Tributo accept an extraWhere argument but silently ignore it. A caller asking for a row by key plus an additional condition gets the row even when the condition fails. The condition should be honoured, and it should be honoured through every overload.

Right now the string-key FindByPK calls findByPK(dc, Cd_Tributo).FirstOrDefault() and never reads extraWhere. The PK and Object[] overloads also fail to forward it. They call down without the argument, so it falls back to its default of null. Anyone passing a filter gets the key match regardless, which is misleading. The same pattern sits in many sibling entity classes, so I'm fixing them together, each the same way.

The fix keeps findByPK as the base query. It applies query.Where(extraWhere) only when extraWhere is not null, then takes FirstOrDefault. This probably relies on a dynamic string-based Where extension already available in the project, which still needs a check. The other two overloads pass extraWhere through. When extraWhere is null, the result is the same as now.

Tests should cover three cases through each overload:
- a key match whose extra condition fails returns null;
- a key match whose extra condition passes returns the row;
- a null condition still returns the row.